A hotspot question should have exactly one correct area, but today an author can add several ovals, rectangles and free forms to the same picture. Each hotspot should hold a single area. The ribbon should stop offering Add Hotspot once an area exists, and offer it again as soon as that area is removed.

Right now Hotspot's InitializeComponent sets the feedback types and turns off shuffling, but it puts no limit on how many choices the decision holds. The old test added an oval, a rectangle and a polygon to one picture and expected three choices. The class summary also describes the choices as several areas. I want the rule to be one area per question. The simplest way is to set MaxChoices to 1 in InitializeComponent, since DecisionBase probably already enforces that limit when adding choices. I still need to check that it really does. I will also fix the summary to say there is one choice.

Capping the count is not enough by itself. The ribbon's Add Hotspot commands probably decide whether they are enabled when slide-decision events fire, so they would stay stale after an area is added or deleted. I plan to override OnChoicesChanged, call the base, and then raise Command.Notify with ProjectEvent.SlideDecisionChanged so the ribbon refreshes. The tests should then insert a separate hotspot question for each shape name rather than three areas on one question. They should check that each question ends up with exactly one area, and that the add commands become available again after a removal.